The byte-pattern search misses matches at the very end of the data. If the pattern sits in the last positions, including when it fills the whole collection, the single-match search returns uint.MaxValue and the find-all search leaves it out. Matches should be found wherever they occur, so that results are correct for trailing data.

Two off-by-one errors combine here. In the single-match search, the outer loop runs while i is less than Count minus data.Count, so the last valid start position is never tried. Inside, the next byte is read with GetByIndex(i + j + 1) before checking whether j is already the last pattern index. Once a full match is found, that read asks for one element past the match, which is past the end when the match is trailing. The find-all loop has the same early read, and its guard uses Count > i + data.Count, which again rules out a match ending on the final element.

I will make both bounds inclusive, using <= and >=, and only advance ret_val when more pattern bytes remain. In the find-all loop that means an else branch. I prefer this to padding the bounds, which would still read one element too far. The reported keys stay as they are: GetKey(i), plus offset in the find-all case. Tests should cover a pattern at the tail, a pattern equal to the whole collection, and a one-byte pattern in the last slot.